The sounds configuration screen groups sound types by old names. These names describe stock-market events like market open, after-market open and profit/loss on open. The app now deals in trading sessions (Asian, European, American) and position/SL-TP events. The General, Trading and Session groups should list the sound types that actually exist, so users can set each one.

Right now SoundsConfigurationViewModel builds three static HashSet<SoundType> groups. GeneralSoundTypes holds ErrorIfNotResult and Notification. TradingSoundTypes holds PositionOpenProfit, PositionOpenLoss and PositionClose. SessionSoundTypes holds six market-hours values: MarketOpenSoon, MarketOpen, MarketCloseSoon, MarketClose, AfterMarketOpenSoon and AfterMarketOpen. The SoundType enum is being reshaped around trading sessions, so these members either go away or stop meaning anything. I'm keeping the three-group structure and swapping in the new members. General gets NotificationError and Notification. Trading gets PositionOpened, StopLossOrTakeProfitTriggered and PositionClosed. Session gets an open and close pair for each of the Asian, European and American sessions.

The enum itself, the code that plays sounds, and any saved settings keyed by the old names probably need to change too, and persisted configs may need a migration. A test should check that every SoundType value lands in exactly one group, so that none is left off the screen and none shows up twice.